Personal ghosts don't work end to end. A player's best run should be recorded and saved as the level's personal ghost, and on the next play a ghost should move along that recorded path, jumping, landing and shooting as the player did. When the recording ends, the ghost should disappear.

Right now GhostActor has only fields. It has the ghost type, the last position, the hidden, init and shooter flags, the shoot position and the time-in-air ticker, but nothing ever sets them. The playback side is getting Start, Init, FireTrigger and an Update that blends between the two frames around the playback time. That Update needs the actor to take a pose each tick, so the actor needs three methods. Init binds it to its playback and copies the ghost type. SetFrame takes the blended position and angle, not the raw frame's. Hide runs when playback ends.

In SetFrame I store the previous position before moving, so m_lastPos stays one step behind. Rotation is yaw only. The air ticker resets on grounded frames and otherwise grows by Time.deltaTime. Shots count only for trigger values from FiredType up to, but not including, DiscardType, which matches the range check in FireTrigger. Hide deactivates the GameObject, so a test should check both that activeSelf turns false when playback reaches Done and that the actor's x lands near the recorded end point.